Code that has only the core services (Visual Studio, TortoiseSVN client, logger, coordinator, status, protection, ignores, options, internal diff, repository configuration) cannot easily build a command context today. It must supply every dependency. It should be able to create one from just those services, with sensible defaults for the rest.

Today CommandContext is a positional record with a long parameter list that ends with ThreadHelper, QuickDiffCommandExecutor, OutputWindow and TimeProvider. Any caller has to pass all of them, even ones it does not have. Configurator holds the core services and the quick-diff executor, but probably not the thread helper. Changing the record's primary parameters would break every existing caller. So I will give the record a body with a second constructor that takes the twelve core services and chains to the primary one. It passes null for the slots it has no value for (the fifth parameter and the four before OutputWindow), takes OutputWindow from coordinator.OutputWindow, and uses TimeProvider.System.

Edge cases: the chained call dereferences coordinator, so a null coordinator throws at construction. Any command that uses ThreadHelper or QuickDiffCommandExecutor on a context built this way meets null, so those commands still need a look. A test should build a context through the short constructor and check three things: OutputWindow is the coordinator's, TimeProvider is TimeProvider.System, and the omitted members are null.